In the Seltevel.Civil wrapper, the arc's GreaterThan180 property reports and sets the opposite of the native large-arc flag. A large arc reads as false, and setting true produces a small arc. This disagrees with AddArcBetween, whose greaterThan180 argument means what it says. The property should reflect the native isLargeArc state directly, so reading, writing and creating arcs all agree.

Today the GreaterThan180 getter returns the negation of GetImpObj()->isLargeArc(). The setter calls setLargeArc(!value). The doc comment defends this because read and write stay consistent with each other. That is true but beside the point. The property name promises "greater than 180 degrees", and the native flag is literally "is large arc". The inversion makes every reading wrong. It also contradicts AddArcBetween, which passes its greaterThan180 argument as the same native flag. A caller who creates an arc with greaterThan180 true and then reads the property gets false. I could leave the negation in place and rename or re-document the property. But the public name is what users rely on, so the fix belongs in the accessor bodies.

I drop both negations: the getter returns isLargeArc() as is, and the setter passes value straight through. The throw on a failed setLargeArc, the GC.KeepAlive calls and the U1 marshalling attributes stay the same. The summary comment has to change too, since it currently documents the negation. It should say the flag is read and written unchanged, matching AddArcBetween. Callers that relied on the inverted value will change behaviour, which probably deserves a release note. A test should create an arc through AddArcBetween with greaterThan180 true and with false, and check that the property reads back the same. It should also check that setting the property round-trips and actually changes which arc is chosen.